Under Mono, the connection test that checks the dealer web service address in the settings window hangs until the WCF call times out, even when the service is reachable. The call should return promptly, so the "Bağlantı Sağlandı." confirmation appears whenever the service answers.

Today the handler builds a ServiceSubdClient from the address in textBoxWebServiceAdres and calls BayiBilgileriAl directly on the window's thread. Under Mono, a synchronous WCF call made from the UI thread can end up waiting on that window's own message loop. Because the loop is blocked by the call itself, it never gets pumped, so the call only returns when it times out. I plan to run the service call on a thread-pool thread with Task.Run and block on GetAwaiter().GetResult(). That keeps the handler synchronous, so the surrounding try/catch, servis.Close() and the message boxes stay as they are. It also avoids making the handler async void.

GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch sees the same errors it does now. The UI thread still blocks while it waits. That is acceptable for a one-shot test, and it is far better than waiting for the full timeout. Blocking on the task is fine here because the call itself never touches the UI context. I'll leave a comment explaining why the call is moved off the window's thread. A test should check that the call returns promptly against a reachable endpoint. It should also check that the same error handling still runs when the address is bad.